In one level, the last recipe piece is anchored to the wrong floor block, so it shows up somewhere unintended, possibly unreachable or off the intended path. The piece should sit above the block that was meant, so the level plays as designed.

In this level's setup, each recipe piece in recipeSet is placed relative to an entry in blocks. Its position is the block's X plus 16 and Y minus 48, which centres it above that block. The last piece uses blocks[20], which is the wrong block for this layout, so the piece lands in the wrong spot. The right anchor is blocks[19], and I am switching the index there. I keep the same offsets so it sits above block 19 the same way the others sit above their blocks.

I am not adjusting the offsets to shift the piece over, because that would break the pattern every other piece follows. The other pieces, blocks[12], [13] and [16], stay as they are. Index 19 also points lower than 20, so the blocks list will probably still have enough entries. To check, I will load the level and confirm the piece shows above block 19 and can be collected.